The shared CommonMethod helper class in the control library is empty. Forms that take monetary input have no common way to show tooltips on controls, restrict key presses to numeric entry, or validate amounts that can be negative. Each form would end up duplicating that logic. Add these helpers once so forms can share them.

CommonMethod is an empty static class today, so any form wanting a tooltip, numeric key filtering or an amount pattern has to build its own. The consuming forms probably need all three for sale entry, where amounts can go negative, for example on returns. I'll keep one static ToolTip instance and expose a setter that takes a control and text. The alternative is a ToolTip component per form, which multiplies components for what is really one call. The name SetControlToopTipText is misspelled. I'm keeping it because callers will be written against that exact name.

The KeyPress handler allows digits, '.', and backspace, and rejects everything else, including '-'. So negatives can't be typed through it. The regex RegexNegativeFloat is meant for masked inputs instead, and it allows at most two decimal places. Multiple dots still get past the key filter and need checking elsewhere. Tests should pin down that '-', letters and spaces are rejected, that digits, '.' and backspace are allowed, and that the regex matches "-12.5" and "3." but not "1.234" when anchored.